When the chat popup opens, the channel tab's dropdown does not reliably show the lord's current channel. It can highlight the wrong entry instead. The dropdown should open showing the channel the lord is actually posting in, so players can see where their messages go.

Today the tab builds ChannelMenus from the ChannelTable rows and inserts the global entry at position 0. The comment says the global entry has channel number 1. It then passes ChatPopup.GetChannel() straight to channelDropDown.Init as the selected position. That value is a channel number, not an index into the list. With the global entry at index 0 as channel 1, the two are probably off by one. They may drift further if the table's channels are not consecutive. So the label shows the wrong channel.

The fix is to find the index of the entry whose ChannelInfo.channel equals the current channel and pass that instead. Looking it up is better than subtracting a constant, because the lookup does not assume any particular numbering. If no entry matches, FindIndex gives -1. I still need to check how Init handles that. The test should check that the dropdown label, right after the popup opens, equals the channel table's name for the current channel.